In the upgrades menu, buying an upgrade can charge the wrong amount. After stats refresh, the price the purchase uses is the one from the last level priced during the refresh, not the level the player selected. Purchases should charge the selected level's price.

Right now the class keeps the price in a single field, Price. ShowInfo writes it when the player selects a level, and the purchase methods read it to charge. UpdateStats also assigns Price inside its loop while pricing every level. So if UpdateStats runs between selecting a level and buying it, the field holds whatever level the loop priced last. That runs after a purchase or on other refreshes. The doc comment on the field admits this.

The smallest fix is to declare a local int Price at the top of UpdateStats. The loop's assignments then shadow the field and stop clobbering it. The loop body can stay as it is. I'll also reword the field's comment so it says the field belongs to ShowInfo and the purchase methods. I considered renaming the loop variable everywhere, but shadowing is less churn. I still need to check that nothing else in UpdateStats, and no other method, relies on the field holding the loop's last price. A test should select a level, force UpdateStats, then buy, and check that exactly the selected price is deducted.